The ring rotation code in COD_MoleculeMgr, like the puzzle piece movement code, is cluttered with single-use temporaries. A value gets computed into a local such as tempZ, ir, mr or oc, then copied into a Vector3 one line later and never used again. These throwaway names make each clamp-and-assign block longer and harder to scan, and they repeat across the inner, middle and outer ring sections. I want these blocks tidied so each one reads as a direct copy, adjust and write back. Behaviour, timing and the resulting rotations must stay exactly as they are.

In Update, each active ring is rotated by a fixed step times Time.deltaTime: 70 for inner and middle, 35 for outer. Its world eulerAngles.z is then clamped between 0 and cycle * 45 and written back through a copied Vector3. When the inner or middle ring's delta reaches 45, the code sends EndRotating and snaps the local z angle to the nearest whole degree. The outer ring does the same snap inside a coroutine before it waits three seconds and increments outerCycle. Every one of these steps first stores the computed float in a local (tempZ, ir, mr, oc) and only then copies the euler angles into the vector and assigns the float to its z.

Nothing is broken. The need is readability. Each temporary is read exactly once, on the next line but one, so it adds a name without adding meaning. Because three near-identical blocks all declare their own tempZ, the sections also look more different from one another than they really are. The puzzle piece script has the same habit with its fC, fL, fM and similar floats, and those get the same treatment, so both files end up consistent.

I will inline each expression straight into the z assignment and keep the Vector3 copy and write-back. Unity returns eulerAngles by value, so the copy-modify-assign form is still required, and I leave it alone. I could fold the three ring blocks into one helper that takes the transform, speed, delta and cycle. That would change more structure than this cleanup calls for and would make the tidy-up harder to check, so I keep the blocks separate.

The important point is evaluation order. Before, the clamped or rounded value was computed before the euler angles were copied into the vector. After, the copy happens first and the expression is evaluated during the assignment. Both read the same transform property with nothing writing to it in between, so the value is identical. The order of Rotate, then clamp, then write is unchanged, and so is the Mathf.Round snap on localEulerAngles.

The outer ring's per-frame clamp gets the same inlining. Only the opening line of its completion branch is shown, so I will look at it separately. Verification is mostly behavioural. A play-mode check should confirm that each ring still stops on a whole-degree local z after a 45-degree step, and that the z clamp still holds at cycle * 45. In the puzzle pieces, dragged positions should still clamp to startPosition and startPosition ± 6.25 on the relevant axis. Any test should compare final transforms before and after for the same input sequence.